The service's SerializedContract class is split across several source files, and each file declares it as a separate full class with its own logger field. The project cannot build as one type this way. The files also disagree on which rights value they pass for read-only checks: some use RightsType.SEC_VIEW, others RightTypeValues.Query. I want SerializedContract to compile as a single class spread over these files, with logging and shared constants declared only once. Every view-level endpoint should validate rights against the same view-rights code, so read access is checked the same way everywhere.

Right now each file that implements part of ISerializedContract opens with "public class SerializedContract : ISerializedContract". Each one also declares its own static _oLog through log4net.LogManager.GetLogger. The file with the TALVIVEX notification, contact-method, credit-card, technician, service-call and invoice endpoints also declares ESN_BOOTSTRAPPER_EXE. C# does not allow one class to be defined more than once in a namespace. These fragments only work together if every declaration carries the partial modifier, and even then a member name may be declared only once across all the parts. So the duplicated _oLog fields would collide as soon as the class becomes partial.

The fix is to mark every fragment partial and remove the repeated logger declarations. This file still uses _oLog in its catch blocks, so one declaration has to survive somewhere. It probably belongs in a single shared part of the class, and I need to confirm that part exists and declares _oLog exactly once. ESN_BOOTSTRAPPER_EXE needs the same care. I am taking it out of this file, so I must make sure it is declared once in another part, or that nothing else references it. Merging the fragments into one large file would also resolve the conflict. I am not doing that because it would undo the per-feature layout the code already uses and make the change much bigger than it needs to be.

The second problem is the rights argument to DBUtils.ValidateRights. This file casts RightsType.SEC_VIEW to int. Other fragments cast RightTypeValues.Query. Those come from different enums, and I cannot assume their integer values match. The call already lives on DBUtils, and DBUtils exposes RightsCode.ViewRights, so I am standardising every view-level check on (int)DBUtils.RightsCode.ViewRights. In this file that covers TALVIVEXUpdateNotificationRead, TALVIVEXContactMethods, TALVIVEXCreditCardEnabled, TALVIVEXGetNotificationCount, TALVIVEXGetUnassignedTech, GetRelatedServiceCalls, GetServiceCall, GetTechnicianList and InvoiceList2. Endpoint names and the trailing true argument stay exactly as they are; only the rights code changes.

Once all the parts share one class, the using directives in each file matter more. Several fragments import PriviLix.GARBERO.QuaroVik. Some also import Properties or a web-service reference namespace, and those imports appear to be unused or to bring in clashing names. I am dropping those usings. Where KeyValuePair becomes ambiguous, I will fully qualify it as System.Collections.Generic.KeyValuePair. In the equipment fragment, KeyValuePair is built with an object initializer that sets Key and Value. That only compiles if the type there has settable members, so I need to check which KeyValuePair it actually resolves to. References like QuaroVik.EndPoint and customerbalance must still resolve after the import is gone, probably through the enclosing namespace.

The edge cases here are compile-time rather than runtime. A second _oLog, a constant declared twice, a part missing the partial modifier, or a part naming a conflicting base class will each break the build. A missing declaration will break it too. Because other parts change that I am not editing here, I should search the whole project for every "class SerializedContract" declaration and for every use of RightsType and RightTypeValues before calling this done.

For testing, the first requirement is that the service project builds. After that, a test should call a view endpoint from this file, such as GetServiceCall or TALVIVEXContactMethods, with a user that has view rights and with one that does not. It should assert that the first call passes validation and the second is rejected the same way as before. A parallel check on an endpoint from another fragment, such as CustomerBalance, would confirm that every part now uses the same view-rights code. Triggering a failure path would confirm that logging still goes through the single shared logger.